The main menu controller has gathered small readability problems that make it harder to maintain. Two SmoothDamp velocity fields carry generic numbered names that hide which menu each one drives. A stage index is named with a throwaway loop-style name. Two locals are computed at startup and never used. There are casts that do nothing and a needless alias inside the promotion loop. I want this cleaned up so the code reads clearly, with no change to behaviour: menu sliding, stage navigation, level toggling, promotion display and the mode button look all stay exactly as they are.

The controller keeps two float fields, currentVelocity and currentVelocity2. They are passed by ref to Mathf.SmoothDamp in the guiStates.startMenu and guiStates.settingsMenu branches. The first always goes with startMenuPosition.verticalMargin and the second with settingsMenuPosition.verticalMargin, in both branches. SmoothDamp keeps its state in that ref parameter, so each field belongs to one menu's motion. Calling them startMenuVelocity and settingsMenuVelocity says that directly. The pairing in the calls must not change, or the smoothing state of one menu would feed the other's motion. The old comment above the fields still fits.

In the stage navigation method, the local `it` holds the 1-based stage number taken from the switch on stagesEnum. It is used in the stages[...] lock check, guarded by greater than 0 and less than 5, and passed to enableLevels. In disableLevels it holds the result of stageToInt and drives the nine-key loop that builds "Level_" plus stage plus "_" plus (i + 1). I'll rename it to stageNumber in both places and reword the existing comments to use the new name. The bounds stay 9 * stageNumber - 9 to below 9 * stageNumber, the early return on 0 stays, and so does the index arithmetic. I won't touch the default branch or the unset nextStage for the first and fifth stages. That is behaviour, and this work is meant to leave behaviour alone.

In the startup path, clipLvl and Points read magnetLevel and currentMeatsCollected from GameManagerScript.Instance.heroGameState and are never used afterward. Removing them drops two property reads. Those are probably plain field accesses with no side effects, but I'd check heroGameState quickly to confirm nothing lazy runs on access. The EnoughMeatsToBuy instance is used once, for checkForAll, so I can inline the construction into the if without changing what gets called.

In the promotions loop, localItem is just a copy of the foreach variable item. Using item directly for title.Text, newPrice.text and the nested name match against Unibiller.AllConsumablePurchasableItems gives the same values. The fallback behaviour also stays: itemId keeps its earlier value if nothing matches, and "test" remains if no old price is found. In SetActiveModeButton, GetComponent<Text>() already returns Text, so "as Text" adds nothing. buttonText.color is already a Color, so that cast is redundant too. The literal (float) 0.66 can be written 0.66f. That is the same single-precision value, because the double literal was cast to float anyway.

The alternative would be larger restructuring, such as folding the stage switch into stageToInt. That would change structure around nextStage handling, and I'd rather keep this a pure rename and tidy. No other file references these private fields or locals, so nothing outside needs to change.

For verification, a play-mode check should show the same slide between start and settings menus, including the snap once the difference falls to 0.03 or below. Stage screens should still dim the right arrow when the next stage is locked and activate or deactivate the same Level_N_M objects. Promotion entries should show the same title and prices, and mode buttons the same 1.2 versus 1 scale and alpha.